The condition-parsing code in RestaurantWork, which turns nested object arrays into Condition.Data and Condition.Parameter records, is hard to follow. Its local array variables are named l2, l3 and l4, and the loop index l sits right beside them. A reader cannot tell which array holds the condition's fields, which holds the parameter list, and which holds one parameter's fields. I want these locals renamed so each says what level of the data it holds. Parsing behaviour must stay exactly as it is: same fields, same positions, same casts.

The loop reads each entry of data as a System.Object[] and fills a Condition.Data field by position. Index 0 is key, 1 is quest_id, 2 is num, 3 is the parameter list and 4 is completed. At index 3 it sizes condData.parameter from condData.num. It then walks the nested array of parameters, and each of those is itself an array that maps by position to cid, param1, param2, param3 and progress. The three arrays are named l2, l3 and l4, which only records nesting depth, and the innermost index is l, which is easy to misread as 1 or to confuse with l4. That naming is the whole problem. Nothing here is functionally wrong.

I will rename by role: condFields for one condition's positional fields, paramList for the array of parameters, and paramFields for one parameter's positional fields. I considered a larger restructure, such as pulling the parameter parsing into a helper or replacing the switch-on-index pattern with direct indexing. I'm leaving that alone because it would change control flow. The loops stop at each array's Length and silently ignore unknown indices through the default branch, and a rewrite risks changing how short or long arrays are handled. The index names j, k and l stay the same. I'm tempted to rename l, but keeping the change to the three array names keeps it purely mechanical. The existing comment about num needing to come before the parameter list and being at least the number of parameters also stays as it is.

Edge cases only matter in the sense that they must not move. Entries that are not arrays are still skipped by the same is System.Object[] checks. The cast helpers ObjectValueUIntCast, ObjectValueIntCast and ObjectValueBoolCast are called with the same elements. Every use of l2, l3 and l4 within this block must be replaced; the compiler will catch any I miss. I should also check the surrounding method for any other reference to these names. They are probably local only.

No test should need to change. An existing or new test that feeds a nested array with all five condition fields and a parameter list, then asserts key, quest_id, num, completed and each parameter's cid, param1 to param3 and progress, would confirm the mapping is unchanged.